The patient search endpoint ignores the paging values the grid sends. It loads every matching patient record and returns them all at once, so large searches are slow and heavy. It should return only the requested page and still report the full count of matches.

Right now the action filters CollectPatients by LastName, RecordNo, NationalCode or JanbazCode containing the search text. It orders the results and materializes all of them with ToListAsync. Even though offset and limit are passed in, the query never uses them. When search is non-empty, total is set to the number of loaded patients. That number is only right because nothing is paged. Once I add Skip(offset).Take(limit) to the query, patients.Count() will shrink to at most limit and the grid's pager will break. So total has to come from its own CountAsync on the database, using the same predicate.

I'm repeating the predicate rather than counting an in-memory list because the point is to avoid loading every row. The row numbering already starts from offset, so it stays correct per page. The empty-search branch keeps whatever total it had before; that path probably still needs a look. A test should check that a search with more matches than limit returns exactly limit rows, that total equals the full match count, and that the Row values continue from offset.